The image request handler and the path helper it relies on use placeholder local names like text, text2 and text3. These say nothing about what each value holds, so the path check and the file-serving flow are harder to read and review than they should be. Rename these locals to descriptive names, with no change in behaviour.

In GetPathFromRequest, the combined and normalized path sits in a variable named text. That value is checked to start with BaseFilePath, put into the exception message and returned. In HandleRequest, text2 holds the raw "file" value from args.Request and text3 holds the file name taken from the resolved path, which later goes to SimpleFileStream. The names give no hint of their roles, and the comments around them about ".." resolution and the separator-terminated BaseFilePath have to explain what text is. I'll rename text to fullPath, text2 to requestedFile and text3 to fileName. pathFromRequest and the other locals already say what they are, so they stay.

This is purely a rename. The StartsWith check, the exception text layout and the returned value stay as they are. The missing-file fallback that strips the extension, the response setup and the Expires date don't depend on these names beyond the arguments they already take. Since the locals are method-scoped, nothing outside the file should be affected, though a quick build confirms it. There is one thing to watch in the fallback branch I'm not editing: if it ever recomputes fileName, it has to use the new name. Existing behaviour is what tests should pin. A "../" request should still throw. A normal request should still stream the file under its file name.